The database update scripts no longer compile because they still use the old upper-case EComponentType member names, such as COMPONENTTYPE_STACKEDBARCHART. The enum now uses short names like StackedBar and GroupBar. The stacked-chart conversion step needs to refer to the current members and still recognise the same set of stacked, grouped and full-stacked chart types. Until this is fixed, old chart definitions cannot be migrated.

In the stacked-chart conversion, the update script builds a HashSet of EComponentType values. It lists the stacked, grouped and full-stacked bar, horizontal bar, area and fast-line charts, plus the stacked pie, all by their old COMPONENTTYPE_* names. Those members have been renamed. The sibling scripts are moving the same way, for example LineChartView becoming Line and ProcessSimulationView becoming ProcessChart, so this file has to follow. I map each old member to its new name: the "fullstacked" bar and area ones become the *100 variants, "grouped" becomes GroupBar, and the stacked pie becomes Pie. The full-stacked fast-line entry is the one I am least sure of, so I need to check it against the enum before settling on a target. The rest of the method, which picks the first component type whose view matches, keeps the same logic.

The short name ExtendedChartConverter is probably ambiguous once the Components and ExtendedChart namespaces are both in scope. I add a using alias that pins it to IxbeDor.Insight.DataDefs.Components.ExtendedChartConverter, the same one the combine-chart script uses. I prefer that to fully qualifying every call site. A test should feed in a view for each stacked chart kind and check that it is still detected as stacked. It should also check that plain, ungrouped charts are left alone.